The banner ad should report its size, 320x50, in its on-screen message instead of just "Banner shown at the bottom". The challenge picture's FTP upload should not stall the frame loop. Tests should also check that the app token is sent at the point where the game itself creates a score object.

Today the ads scene prints "Banner shown at the bottom", so nobody can tell which banner format was requested. I want the message to read "Banner 320x50 shown at the bottom". The ads test in this file has to expect that exact text.

The library retry test currently reads the "Creator" of the single Objects entry right after `w.Seed` and expects "1234567890123456". That proves only that seeding set it, not that the game's own write carries the app token. I'm dropping that assertion here and renaming the test to `LibrariesRetryThenGiveUp`, so it covers retries and giving up only. The token check moves to the score test, after `post`, where the app itself creates the object.

Moving the FTP upload off the frame loop has a catch. The scene can go quiet before the feed post arrives, so the bonus test must wait with `FrameLoop.RunUntil` for a post targeting Bart before it reads the upload directory and the feed. Otherwise it is probably flaky. Other tests that depend on the upload probably need the same look.